The flow queue only offers a one-argument BeginExecute, so a caller can neither be told when a queued flow finishes nor wait for it through the standard IAsyncResult pattern. Callers need a completion callback and a matching way to get the result or the exception.

Right now BeginExecute(flow) creates a CallflowRun with a null completion action. It enqueues the run under m_lock with the current UTC time, calls StartNext and returns the run. A caller holding only an IAsyncResult has no Begin/End pair to use, and nothing is called when the flow ends. I'll add an overload that takes an AsyncCallback and a state. It wraps the callback in the Action<ICallFlowAsyncResult> that CallflowRun already accepts, or passes null when no callback is given. The existing overload then just forwards with nulls. This keeps a single enqueue path. I'm not adding a second notification mechanism beside the one CallflowRun already has.

The new overload takes a state argument but does not hand it to CallflowRun. I should check whether the run exposes AsyncState at all, and what callers would see there. EndExecute takes a plain IAsyncResult, casts it to ICallFlowAsyncResult, and throws ArgumentException on a foreign result. Otherwise it delegates to run.EndExecute(), which probably blocks and then rethrows the flow's failure. Tests should cover several things: the callback fires once with the same result object, a null callback is accepted, EndExecute returns the value or rethrows the error, and a foreign IAsyncResult is rejected.